A few methods in the process/object bag code copy a value into a local variable that is used exactly once, right on the next line. This is noise: it makes the code longer and mixes tab and space indentation. It should read cleanly, with behaviour exactly as before.

Three spots store a value in a throwaway local only to pass it straight on. The child-collection loop stores `this[resultId]` in `resultItem` and then adds it to `processChildren`. `GetParent` stores `obj.ThisId` in `childId` before calling `bag.GetParent`. The reference-increment helper stores `obj.ThisId` in `id` before calling `IncReferenceCount`. Each local is read once and never changed, so passing the expression inline means the same thing. It also drops the tab-indented declarations that clash with the surrounding spacing.

The one thing to check is evaluation count. Inlining `this[resultId]` keeps a single indexer call at that point, as before. The `if` condition already calls the indexer separately, and that does not change. The null guard in the increment helper still runs before `obj.ThisId` is read, and `GetParent` dereferences `obj` just as it did. No callers or other files need changes. Existing tests on child lookup, parent lookup and reference counting should pass unchanged, and that is all a test needs to confirm here.